In the code that finds a product name for a symbol, the lookup key is held in a variable called `tmp`. That name says nothing about what the value is, which makes the fallback logic harder to follow and maintain. Rename it to something descriptive. The lookup behaviour must not change.

Right now the symbol is split on '.' into `arry`. If it has more than three parts, the code joins the first four segments and looks that string up in `dic_product`. If there is no match, it falls back to the first three segments. If there are exactly three or more parts but not more than three, only the three-segment key is tried. Whatever is found goes into `str`. The one name `tmp` carries all of these keys, and a reader has to work out that it is always a product key built from a prefix of the symbol.

This is purely a rename. I will call the variable `productKey` in both branches and keep the concatenation, the `ContainsKey` checks and the order of the fallbacks exactly as they are. I am deliberately not restructuring the duplicated key-building into a loop or using `TryGetValue`, because that would mix a behaviour-neutral rename with a logic change. Each `productKey` is declared inside its own branch, so there is no scoping clash. A test only needs to confirm that a four-segment symbol, one that falls back to three segments, and a plain three-segment symbol still give the same `str` as before.